When the renewal period for bridges, water pipes or sewers is short, the projected renewal costs come back at the wrong interval. With a 3-year period, the amount renewed in the survey year should reappear exactly every 3 years, with nothing in the years between. Instead the repeat cycle is one year too long, so the amounts drift and can pile up. The bridge, water-supply and both sewer projections need to repeat on the configured period so the long-range cost graphs are correct.

Each of the four projections (bridge, water-supply, sewer pipes by install year, sewer pipes by related year) adds earlier rows onto later years using a rolling read index. For the bridge it is `j`, for water supply `kanenIndex`, and for sewers `nendoIchiji`. The index starts at a fixed row and advances once per year. It wraps only when it goes strictly past start + renewal period, so it reads period + 1 rows before it repeats. The existing comments even describe this: with 5 and 10 it reads rows 5 to 15, and for water supply it reads 5, 6, 7, 8. That is the off-by-one. A 3-year period behaves like a 4-year one. In the sewer case the comment says a row already raised in the loop can be read again, so amounts build up over each cycle.

The smallest correct fix is to wrap when the index reaches start + period, not when it passes it. I change `>` to `>=` in all four places, so the block is exactly period rows long. I could shift the start row or the loop bounds instead, but the outer loops already begin at chosaNendo + period, which is right. Only the wrap is wrong, so changing anything else would just move the error around. The comments need rewriting to match. For the sewer G-19 pass, the block should now lie before the first raised year, so no raised row is read twice. I should check that against how the rows are actually laid out.

The test sets NENSU to 3 in M04_HEIKIN_TANKA for codes 201, 301, 402 and 403. It inserts data for each domain and checks VALUE_NendoSeibi for 2020–2029: the value in 2020, 2023, 2026 and 2029, and DBNull in every year between. A finally block restores 60, 40 and 50 so the shared master data does not leak into other tests.